The job-model classes that work out page orientation and imposition page-number labels compare against enum members under several different names. One file checks the finish sheet direction against an LSEF member, another against SHORTSIDE, a third against SHORT_EDGE. The "not rotated" value is written as OFF in the comparisons but returned as NONE by the rotation getter. The shared enumerations now use one naming, so these files no longer build against them. Each check should use the shared member names and pick exactly the same orientation slot and page-number entries as before for every direction and rotation setting.

Today this model picks a page orientation by comparing FinishSheetDirection with COMM_FINISH_SHEET_DIRECTION_LSEF and FinishedRotate with COMM_FINISH_ROTATE.OFF. LSEF with OFF gives _page_orient[0], LSEF with rotation gives [1], and any other direction gives the swapped pair. After that, every imposition branch (Bookfold, CFold, Z-fold, OceanFun, Bookalbum, on front and back) uses the same OFF test. It decides whether pageNum reads the unrotated entry of a _page_numNN table or a rotated one, such as page_pos180 versus 90, or 0 versus 270. The sibling models follow the same pattern but spell the direction as SHORTSIDE or SHORT_EDGE. In those models, the "no rotation" test and the value the rotation getter returns also differ: OFF in one, NONE in the other.

The cause is naming drift across one shared enum. The members in CommonInfoEnum are now the canonical ones: PORTRAIT for the direction that was LSEF, SHORTSIDE or SHORT_EDGE, and UP for the unrotated state. So every reference to the old spellings has to move. In this file that means the one direction check and each FinishedRotate comparison. I replace them one for one, LSEF with PORTRAIT and OFF with UP. Each if/else keeps its branch bodies exactly as they are. That keeps the XOR-style orientation choice and every table-and-index choice intact.

The code suggests other routes. I could compare against raw integer values, or add old-name aliases to the enum so these files compile unchanged. I decline both. Integer comparisons would hide the meaning. Aliases would keep three spellings of one concept alive, which is exactly the mess being cleaned up. I also leave the comparison shape alone and do not invert the conditions, even though UP reads differently from OFF. Flipping branches in a dozen places is where a silent orientation swap would slip in.

What I need to be careful about is the mapping itself. I am assuming PORTRAIT has the role LSEF had, and that UP means what OFF meant. If either assumption is wrong, every cell's orientation flips. The rotation getter needs a look. It used to return NONE with the note about #337 "rotation disabled", and it will now return UP. So every FinishedRotate comparison against UP takes the first branch, the one the nearby comments describe as the rotation-off case. I should confirm that NONE and OFF were really meant as the same state. If they were distinct values, the branches taken while rotation is disabled change, and that deserves its own decision rather than being folded into a rename. The comments in this file still say "rotate OFF" and "LSEF". The logic they describe is unchanged, but they may deserve a wording update later.

Other code has to move in the same pass. This includes the sibling models with SHORTSIDE and SHORT_EDGE, the COMM_SETTING_TEMPLATE_MODE checks that used DISABLE and now use OFF, and the LNX_DeleteRun result, which becomes NeedRunDelete. I should also search the rest of the project for remaining old member names. Anything left over will break the build or, worse, compare against a renamed value with different meaning.

A test should pin down the full truth table for the orientation choice. That means both direction cases against both rotation cases, asserting _page_orient[0] or [1] as before. For a few templates per fold type (Bookfold "0", Zfold "1" and "2", OceanFun "2" and "3", Bookalbum "1" and "2"), it should assert which _page_numNN table and index land in each pageNum row. With UP, those should be the unrotated indexes, and the other rotation values should give the rotated ones.